Local variable names in this file and in its sibling data-object classes are arbitrary and inconsistent. The same role gets a different name in each place: dbx, cc, res_, res1 and dbt for the object the create_dbt_object factory returns, and src1 or v for the cast source in copy_from. The file also uses o_0, l_res_0 and tlp. Readers can't tell at a glance what these hold. I want each name to say what the variable holds, and the same role to carry the same name in every class, with no change in behaviour.

At present, when create_prop gets a res that is not static_prop, it builds a lambda for create_dbt_object. The lambda creates a to_wrg_schema through ts_tools.create_object, sets its dynamic_prop to res and returns it, and here that local is called dbx. The sibling classes do the same thing under other names: res_obj in to_kun, cc in to_fitting, to_material and to_dbt_collector, res_ in to_grpos, to_fouling and to_venturi, dbt in to_fitting_kind, and res1 in to_sachbearbeiter. copy_from casts src0 to to_wrg_schema as src1 and copies the backing fields and dirty from it. to_skizzen does the same with a variable named v. None of these names is wrong, but the spread makes a repeated, near-identical pattern look different from file to file. That makes reviewing and grepping harder than it needs to be.

My plan is to settle on obj for the freshly created object in every factory lambda, and src for the cast source in every copy_from. src pairs naturally with the src0 parameter. I considered going further and pulling the factory lambda into a shared helper, since the shared create_id_prop<T> already hints at one. That would change structure across many classes, though, and this task is only about readability. Plain renames keep the risk near zero.

In this file a few other names get the same treatment. In the generic registration method, o_0 is only created so its type() can serve as the key in l_create, so I'll call it prototype. In as_dict, l_res_0 collects the kids' dictionaries before they go under en_kids, so it becomes l_kid_dicts. In extract_dict, each new tle_pos_tree built from a dictionary becomes kid, matching the foreach variable name used in as_dict. I need to check that no new name shadows or clashes with an existing identifier in its scope. In particular, obj must not collide with anything captured by the lambda, and src must not collide with a member of the class. The lambdas capture res, so res itself must stay untouched.

Since these are pure local renames, behaviour should not change. A test should confirm it. For a non-static prop, the object built by create_dbt_object should have dynamic_prop equal to that prop, and for static_prop the method-group factory stays in place. copy_from should still copy every listed field and dirty, and should still throw InvalidCastException for a wrong type. An as_dict/extract_dict round trip of a tle_pos_tree with kids should reproduce the kid list. Successful compilation of all the touched classes is the main check.